Simulated card drags in the Player take a straight diagonal path from start to target, so the pointer crosses other cards and drop zones on the way. Drags should move like a real hand, across first and then straight up or down onto the target, so intermediate hits and drop behavior look realistic.

Right now the drag loop runs ten steps and sets Input.mousePosition to ScreenPoint of a straight Lerp between from and to. Each step sends OnMouseDrag to the grabbed object when the press hit it, then advances a Frame. A diagonal line sweeps through whatever lies between the two points. Anything that reacts to the pointer passing over it mid-drag gets triggered in an order a player would not cause.

I'll keep the ten steps and the per-step messages as they are, and only change where the points fall. I'll add a corner point that has the target's x and the start's y and z. Steps 1 through 5 interpolate from the start to the corner, and steps 6 through 10 go from the corner to the target. Step 5 lands exactly on the corner and step 10 exactly on the target, so the endpoint doesn't change. When from and to share an x, or both a y and a z, one leg collapses and the path is a straight line again, which is fine. A test should confirm the final pointer position still equals the target, and that the midpoint sample sits on the corner rather than on the diagonal.